Two device attribute constants in the PortDeviceValidation code, _DEVICE_ATTRIBUTE_DRIVER_CODE and _DEVICE_ATTRIBUTE_REQUIRED_VIRTUAL_DEVICES, are written with a redundant (int) cast on literals already of type int. This is noisy and unlike the surrounding constants. They should read as plain literals, keeping the same values.

Right now _DEVICE_ATTRIBUTE_DRIVER_CODE and _DEVICE_ATTRIBUTE_REQUIRED_VIRTUAL_DEVICES are declared as public const int and initialised with (int)512 and (int)513. In C# an unsuffixed integer literal that fits in int is already int, so the cast does nothing. It only makes these two lines look different from the device flag constants just above them, such as _DEVICE_FLAG_DEVICE_IS_PERIPHERAL and _DEVICE_FLAG_SUPPORTS_COMPATIBLE_DRIVERS_LIST, which use bare literals.

Dropping the cast leaves the type and the values 512 and 513 exactly as they are, so callers and the compiled constants behave the same. Changing the type or the values would be a real behaviour change, and that is not the aim here. I keep the odd spacing before the semicolon and only take out the cast, so the cleanup stays narrow. No other files change alongside this, but I should probably check the rest for the same kind of redundant casts. A test would just confirm that both constants still equal 512 and 513.